In builds without the full automatic-export symbol, several Folha reports cannot be set up for automatic export. Saved configurations for "Relação de Acumululadores", "Relatorio Faixas Salariais", "Centros de Custos", "Relação de Rubricas Calculadas Com Totalização", "Relatório de Apontamento", "Relatório de Recebimentos" and "Relatório de Provisão de Rescisões Texto" get no generator and no settings screen. Their classes are now available, so these reports should work in the normal build, both when generating and when opening their screens. Existing saved report names, including the misspelled one, must keep matching. Reports whose parts are still missing stay excluded.

The file has two switches keyed on the stored report name. The first builds a generator through CriaGeradorWKRel or CriaGeradorMontagem. The second opens the configuration screen through ExportacaoAutomaticaWKRel.ExibeTela or ExportacaoAutomaticaMontagemGerador.ExibeTela. Many cases sit inside EXPORTACAO_AUTOMATICA_COMPLETA blocks. The note on those blocks says their document, window or filter is in no part, or takes other arguments there. In a build without that symbol, those cases do not exist, so a saved configuration for one of them falls to the default branch.

Those parts are now in place for most of the reports in those blocks. The fix is to narrow the conditional regions, not to define the symbol. Defining EXPORTACAO_AUTOMATICA_COMPLETA would also switch on "Departamentos" and "Relatorio Horarios", whose types are still unavailable or take different arguments. So I lift the Acumuladores case out of its shared block and leave Departamentos behind. I drop the blocks around Faixas Salariais, Centros de Custos and Recebimentos entirely. I move the guard below Provisão de Rescisões Texto so that only Horarios stays wrapped. In the screen switch, Rubricas Calculadas Com Totalização has its own block, which goes as well.

The awkward part is the enclosing region. In both switches a larger conditional block currently ends with an #endif just after "Relatório de Apontamento", so Apontamento, and in the generator switch also Rubricas Calculadas Com Totalização, are compiled out with it. I move that #endif up to right after the eSocial INSS case, the one using DocumentoBaseINSSFolhaeSocialS5001. That frees the montagem reports that follow without touching whatever that region guards above. Before I move it, I still need to confirm where the matching #if opens, so the preprocessor nesting stays balanced in both switches. Otherwise the file will not compile.

The label "Relação de Acumululadores" keeps its misspelling. The comment above it explains that the case has to match the stored name exactly, and correcting it here would push existing configurations to the default branch. Both switches have to carry the same set of enabled names. If a report compiles in one switch but not the other, its configuration could be generated but not edited, or the other way round. The arguments also have to stay as they are: each montagem screen call passes only the configuration, document, form and two Modulo values, with no TipoDataRelatorio. Some reports use Modulo.Fha before Modulo.Rfh and others the reverse, and I keep each as written.

Other files change too. The projects building this one probably need references to the assemblies holding DocumentoRecebimento, DocumentoProvisaoRescisoes, the faixas salariais and centros de custos types, and the acumuladores and apontamento forms. The parameterless constructors used here need to exist in those parts. The README note about which reports stay excluded should now list only the ones still guarded.

A test should build without the symbol. It should check that each of the seven names gets a non-default generator, of the WKRel kind for Acumuladores, Faixas Salariais and Centros de Custos and of the montagem kind for the rest, and that each screen switch has a matching case. It should also check that "Departamentos" and "Relatorio Horarios" still reach the default branch. Finally, it should confirm that the misspelled Acumuladores name still matches while the corrected spelling does not.